Importing from Excel misbehaves in a few ways. The workbook name used to find an already-open copy comes out wrong for deeper folders, such as "C:\Work\Sheets\book.xlsx", so the open copy is missed. When opening the file fails, the new Excel process is left running. The sheet count can come from whatever workbook is active in Excel instead of the one being imported. A user cancelling the import is reported as an ordinary failure. The import should find the right workbook, leave no stray Excel process, and let a cancellation reach the caller as a cancellation.

The name lookup has two branches. If the third character is a colon, it takes everything from index 3. Otherwise it finds the first backslash from index 2, then the next one, and takes what follows. That only works when exactly two folder segments come before the file, as in "\\srv\share\book.xlsx". A path like "C:\Work\Sheets\book.xlsx" has its colon at index 1, so it goes to the else branch and yields "Sheets\book.xlsx". "C:\book.xlsx" finds no second backslash, so it yields the whole path. I'll take the text after the last backslash with LastIndexOf, which gives "book.xlsx" for any depth. The colon branch stays as it is. A test should check a deep drive-letter path, a file at the drive root, a deep UNC path and a two-level UNC path.

For cleanup, openedfileviaprogram is set only after Workbooks.Open returns. If Open throws, the general catch skips Close and Quit, and the new instance keeps running. I'll set the flag right after CreateInstance instead. Then workbook can be null during cleanup, so the call becomes workbook?.Close(false), and excel.Quit() still runs. The sheet count reads excel.Worksheets, which belongs to the active workbook. That may not be the one the list is built from when Excel was already open, so I'll count workbook.Worksheets.

The general catch returns false for every exception, which hides a user cancel. I'll rethrow when ex is an OperationCanceledException, after the existing cleanup, so false still means a real failure. The callers probably need a look to confirm they expect that exception.

The same name parsing, flag timing, sheet count and null-safe close appear in the sibling import routine, and it should get the same fixes so both behave alike.